The outbound order form no longer builds against the current framework and libraries. The background worker is created with the form passed in, and the task percentage is now a nullable value. The form should compile and still show progress and percent as before.

Right now InitBW creates the worker with New BackgroundWorker(Me). That overload probably belonged to a worker that needed the form in order to marshal its callbacks back to the UI thread. The standard System.ComponentModel worker has only a parameterless constructor. It takes the synchronization context of whichever thread calls RunWorkerAsync, so RunWorkerCompleted still runs on the UI thread as long as that call starts on the UI thread. I should check that every caller does. Many other forms use the same pattern, so I'm making the same one-line change in each of them, not writing a wrapper.

TskPercent is now nullable, so multiplying it by 100 inside Math.Round no longer resolves to the overload I want. Taking .Value keeps the fraction-to-percent display the same, so 0.9725 still shows as "97.25 %". The edge case to check is a null percent. .Value would throw there, and the Catch just rethrows it. A test should pin down both the formatted percent and the completion handler running on the UI thread.